The tracking protection UI service no longer compiles against the current shared model and utilities. The filter subscription type it counts under the old name "Native" is now called "Standard", the custom tracking level is now spelled "Custom" instead of "CUSTOM", and the extension-style conversion of a tracking level to its protobuf counterpart is no longer usable from here. The names Exception and LogLevel are also ambiguous. The service should build again and behave exactly as before: the same filter counts, the same reload after saving a custom preset, and the same reset of the custom preset.

This service does three things that touch the renamed pieces. OnTrackingFilterCounterUpdateRequired counts installed subscriptions that are of the native type, belong to TrackingFilterGroupId, are enabled, and are not the main tracking filter or the stealth-mode filter. GetOtherPrivacyFiltersEnabledCountInternal applies the same rule. After saving the custom preset, the service publishes ClientTrackingProtectionFiltersSettingsUpdateRequiredMessage. It then returns early unless GeneralTrackingProtectionSettings.Level is the custom level. ResetTrackingProtectionSettingsCustomPresetToLevel converts the UI TrackingSettingsLevel into Global.Model.Protobuf.TrackingSettingsLevel by calling Convert as an extension method on the value.

The cause is outside this file. FilterSubscriptionType.Native is now FilterSubscriptionType.Standard, and TrackingSettingsLevel.CUSTOM is now TrackingSettingsLevel.Custom. The Convert call probably no longer resolves as an extension method on the value. The static form, BidirectionalMappingHelper.Convert with the same two type arguments and the level passed in, is what I can call instead. Either an imported namespace now brings in a second Exception and a second LogLevel, or both were ambiguous already. I am adding using aliases that bind Exception to System.Exception and LogLevel to SolleNix.Utils.Base.Logging.LogLevel. An alias resolves the conflict for the whole file without dropping any import I still need. Fully qualifying every use would also work, but it spreads noise through the file, and aliases keep the call sites as they are.

This is purely a rename, so the logic must not change. Both count expressions keep the same group, enabled, and excluded-filter conditions, with only the type constant renamed. The comment that says the counts must stay in step still holds, and I am updating the word "native" to "standard" in it so the comment matches the code. The same goes for the comment that mentions CUSTOM. The early return still fires for every level except Custom, and the publish before it still happens whatever the level. One thing still needs a look: I should confirm that Standard covers exactly the set Native did, and is not merged with other kinds. If it is broader, the count would silently grow.

Nothing else in this file should need to change. Any other place that refers to the old names would fail to compile, so a clean build will tell me if I missed one.

Tests should pin down three behaviours. Enabled standard subscriptions in the tracking group, with the tracking and stealth-mode filters excluded, must give the expected count in both counting paths, and the two paths must agree. Saving a custom preset must trigger the storage reload only when the level is Custom. Resetting the preset must send the correctly mapped protobuf level to the API client for each TrackingSettingsLevel value.